On the menu security screen, editing an existing role's menu access saves against the wrong role. The save sends the value from the hidden "new role" text box rather than the role picked in the operator picker, so edits go to a blank or stale name. Also, a role created on this screen does not show up in the operator or "Menu As User" pickers until the screen is reopened. After saving, the operator picker should be usable again. Edits should apply to the selected role, and new roles should appear in the pickers right away.

In the role-list callback, slot 2 of _listcontainer is decompressed into a list of MenuMaster, and cboOperator and cboMenuasuser are bound to it. The bind runs only when cboOperator.ItemsSource is null, so after the first reply every later reload leaves the old list in place. A role inserted through this screen therefore never appears in either picker from this path. The fix is to rebind both pickers on every reply. Setting SelectedIndex to 0 should still happen only on the first load, so a reload does not move the user off the operator they are working on. I note whether this is the first load before rebinding, while ItemsSource may still be null. Whether rebinding ItemsSource keeps the current selection, or raises SelectedIndexChanged and calls GetList a second time, depends on the control. I still need to check that, but the existing comment already accepts the grids being built twice.

The save in UpdateDalvezoMenuSecurityAsync always sends ctxtOperator.Text. That is right for an insert, but on an edit the text box is collapsed and the picker holds the real role. I choose the role name by CurrState: when it is "Inserted" I send the text box value, and otherwise I send cboOperator.Text. The "Menu As User" picker text stays as the role to copy.

In the completion handler for a successful save, the code hides the text box and shows the picker. I also set cboOperator.IsEnabled to true there. Probably the insert flow disables the picker somewhere, and if it stays off the user cannot switch roles after saving.

A test should add a new role and confirm it appears in both pickers without the selection jumping back to index 0. It should also edit an existing role and confirm the request carries the picker's role name, then check that the picker is enabled after the save finishes.